The generated message classes no longer compile against the current XmlManagedMsg.AttributeEnum. That enum has renamed some members: the ignore and text attribute values are now XmlIgnore and XmlText, and the class-level values are now Serializable and XmlRoot. The Xsinil and Schemaform members are gone. The getFieldAttribute and getClassAttribute overrides in this class still name the old members, so the build breaks. The switches need to line up with the enum again, and the mediaList field and the class must return exactly the attributes they return today.

This class overrides getFieldAttribute and getClassAttribute by switching on XmlManagedMsg.AttributeEnum. For field 9503394, one case that returns something is XmlElementAttribute, which gives back an XmlElementAttribute named "mediaList" with unqualified form. The XmlIgnoreAttribute, XmlTextAttribute, Xsinil and Schemaform cases break and fall through to return null, and getClassAttribute returns null for every case. The switches still name XmlIgnoreAttribute, XmlTextAttribute, Xsinil and Schemaform. The enum has renamed the first two and dropped the last two, so this file no longer compiles.

The fix is a rename, not a rewrite. XmlIgnoreAttribute becomes XmlIgnore and XmlTextAttribute becomes XmlText. The Xsinil and Schemaform cases, which only break, go away. XmlAttributeAttribute, XmlElementAttribute, ListAttribute and the Database* cases keep their names, because the enum probably still has them. I could collapse these switches into a default branch, but the generated classes list every enum value per field on purpose, so I'll keep that shape and edit in place. Deleting the two obsolete cases changes no behavior, since both only broke to null. In getClassAttribute, DatabaseScale becomes the last case, and it still just breaks.

The other generated message classes need the same edits for their fields, and the class-level switches elsewhere move from xml and isDataContract to XmlRoot and Serializable. I should search the whole project for every remaining use of the old member names, because any file I miss still breaks the build. A test should pin down two things for this class: getFieldAttribute(9503394, XmlElementAttribute) still returns the "mediaList" element attribute with unqualified form, and XmlIgnore, XmlText and the class-level lookups still return null.